In the routine that reads the watched .ini file and pulls out the quit commands, the list holding the file's lines goes by an unclear name, `svek`. That name tells a reader nothing about what the list contains. It is passed to the section lookup, the string read, the write-back and the final rewrite of the file, so anyone tracing how a QUIT_REQUESTED key is found and reset has to work it out. I want the variable renamed to say plainly that it holds the ini file's lines. Behaviour should not change at all.

At present the method reads the whole file with `File.ReadAllLines(FilePath)` into a `List<string>` called `svek`. It then gets the COMMANDS section from it through `swtools.INI_GetSectionContent`. For DATAPREPARER_QUIT_REQUESTED and ALARMCOLLECTOR_QUIT_REQUESTED it reads the value with `INI_GetString`, adds a `File_Command`, and writes the key back as "FALSE" via `INI_Write_String(ref svek, ...)`. Last, if `FileHasToBeChanged` is set, it turns off `FS.EnableRaisingEvents` around `WriteIni(svek)`. The logic is sound. The only problem is that `svek` is an opaque name, and it is the one object every step reads or changes.

The fix is a pure rename to `IniLines`, applied to every use of the variable in this block. That covers the declaration, the three reads, both `ref` writes and the `WriteIni` call. I am choosing a local rename over something bigger, such as wrapping the lines in a small ini type. That would touch the `swtools` helpers and change signatures for no behavioural gain. The `ref` argument has to keep pointing at the same local so the in-place write-back still reaches `WriteIni`. Missing even one occurrence would stop the build, because the old name would no longer exist, so the compiler will catch any I overlook. The retry comments, the German comments and the event toggling stay as they are.

Nothing else needs to change, assuming `svek` is local to this method. I still need to check that no other part of the method outside these hunks uses it. A test only has to confirm that behaviour is unchanged. An ini file with DATAPREPARER_QUIT_REQUESTED=TRUE should produce one DATAPREPARER_QUIT command. The key should be rewritten to FALSE. A second read should add another DATAPREPARER_QUIT command, now carrying the value FALSE, because the key is still present.